The form check that looks at Part 4 lines G and I of the business-income schedule reads from the wrong form identifier, "T2124P4", so it does not see the values the user entered on that schedule. The return value it produces is probably wrong as a result. It should read those two lines from "T2121P4".

Right now the method asks TaxApplication.CurrentEngineManager.GetValue for LineG and LineI on "T2124P4" for this.row. It puts them into pgI and pgG and returns something other than the default 4 when either value is above zero. Because the form identifier is wrong, both reads probably come back empty or zero, so the positive branch never fires even when the real schedule has amounts. Pointing both calls at "T2121P4" fixes that. The existing comment notes that the variable names are crossed with the columns. The test is symmetric in the two values, so I am leaving the names and the comment alone rather than folding a rename into this fix.

Other places that use "T2124P4" still need a look, in case this was a copy-paste error that shows up elsewhere. A test should pin down three cases for a given row: a positive LineG alone changes the result from 4, a positive LineI alone does the same, and both at zero or negative keeps 4.